The boss example walks a fight through its map, units, boss and flow, but says nothing about the boss HUD. It never shows what the HUD elements display, such as the health gauge markers, the unit items, flags and pictures, or the boss picture. It never exercises the damage preview shown while a player aims, and it never reports the fight's music. A scene should be able to carry its HUD, damage preview and music. Playing it should then print what the HUD shows after setup, after a restore, while aiming and in each state dump, so HUD regressions become visible.

Right now `Load` rebuilds the graph, the units and the boss from the `BossScene`. `Play` runs the table's `Init`, the start post-process and the scripted turns, then saves, reloads, re-inits and runs `Restore`. An attack is created by the attack factory, handed to `attackManager.Attack`, then post-processed. The state text ends with the rooms and whether each is revealed. Nothing in the harness creates or reads any UI, so the HUD is never exercised.

This matters now because the health-step lookup in the boss code stops always returning false. It now reads `Sheet.HealthStep` and succeeds when the step is positive, so the gauge markers should finally appear. I want the example to show them. In the game, the HUD gets the boss once it is set up: `BossInstanceUiElement` gets `SetBoss` and `BossSheetUiElement` gets `SetSheet`. The harness should follow that order.

In `Load` I instantiate the scene's `ui` prefabs into a public `Ui` list. `Load` runs twice per `Play`, so I clear the list first. I don't push the boss to the HUD inside `Load`. Instead I wrap the init step and the restore step in a coroutine that runs the step and then hands out the boss and its sheet. That way the HUD sees the boss after setup, and after a restore it sees the restored health. The plain `Run` of `Init` before the restore stays unwrapped, because the restore step follows it at once. I could add a describe method to every element type, but I read what is actually visible instead. For each `TransformPoolerComponent` I take the items in use and convert `anchorMin.x` back to health by multiplying by `MaxHealthPoints` and rounding. I also read the character of each `CharacterInstanceUIControllerItem` and the value of each `BoolTarget` and `SpriteTarget`. That reports what a player would see, not what the element believes.

Some edge cases. `damagePreview` and `music` may be null, and then nothing is printed or called. An empty `Ui` leaves the state text exactly as before. A pooler with no items prints "-", and so do a missing character or sprite. The preview is set before the attack resolves, printed with a line naming the unit and target, and cleared with `Preview(null)` before the post-process, so it never outlives the attack. For music I collect all events with `FillAllEvents` and print the current one from `TryGetEvent`, or "-" if there is none. One thing to keep an eye on: I scan the parts of each element with `GetComponentsInChildren`. If elements ever nest, a part may be listed under both the inner and the outer element.

Elsewhere, `BossScene` needs the `ui`, `damagePreview` and `music` fields. The HUD-side types need to exist: the sheet element, the unit item, the value targets, and the transform pooler with its serializable `BehaviourPooler`. The `BehaviourPooler` lives in a new `Rentetor.Tools.GUI` namespace. That probably collides with the bare `GUI.Window` call in the IMGUI tool base, so that call should be qualified as `UnityEngine.GUI.Window`.

A test should check a few things. After init, a boss with a positive health step shows markers at health values spaced by that step, and after restore the markers match the saved health. An attack with a preview configured prints the aim block before the attack resolves. A scene without UI produces the same state text as before. The music line reads as the current event followed by "(all: …)".